The five-debuff check at turn start in this equipment still uses the old buff names (Poison, Wounded, Bleed, Fatigued). The buff enum has been renamed, so this code no longer matches it. The check needs the current names so the bonus still turns on when the enemy carries any of the five.

Right now SkillJudgeWhenTurnBegin reads five entries from oppositeOne.buffs by casting Buffs.BuffNames members: Poison, Wounded, Fragile, Bleed and Fatigued. It ORs their isHasTTL results into isArandStatusExsit. The enum now uses Poisoning, Injured, Blooding and Tired, with Fragile unchanged, so four of the references are stale. The other equipment classes and the battle UI are moving to the same names, for example Tired, Swift and Blooding. I only rename the members and keep the same five buffs, because the bonus logic itself is fine.

Since the cast is to int, the real risk is a renamed member picking up a different ordinal. I map each old name to its meaning: Poison becomes Poisoning, Wounded becomes Injured, Bleed becomes Blooding, Fatigued becomes Tired. I should also check that every index has an entry in buffs. A test should put each of the five buffs on the opponent by itself and confirm the flag turns true. It should also confirm the flag stays false when none of them is present.